The test class has a pathfinding test that builds a small 5 x 5 walled grid, loads it into the shared A* singleton and checks both a detour route and the walled-in case. It leans on the singleton's global state and on the internal map-data format rather than on game behaviour, and it only resets the singleton if every assertion passes. We want it out of the suite, along with its grid-building helper, so the remaining tests stay independent of shared pathfinding state and stay focused on observable behaviour.

Right now `AStarFindsAPathRoundAWallAndNoneWhenTheGoalIsWalledIn` calls `AStarUtil.AStar.Instance.Init` with a grid from the `Grid` helper. That helper writes XML by hand for `ParseMapPathData`, with type 1 for walkable cells and type 2 for walls. The test searches from (0,0) to (4,0), checks that every route node is walkable and that the route passes (2,4). It then re-inits with the goal boxed in and expects `PathNotFound`. `Clear()` is the very last statement. If any assertion fails earlier, the singleton keeps the test grid, and whatever runs next against `AStar.Instance` sees a 5 x 5 map. If the runner executes test classes in parallel, two users of that instance could also clash; I still need to check how the project configures that.

I could wrap the body in try/finally instead. That still leaves a test that pins the raw XML shape of `ParseMapPathData` and drives a process-wide singleton from a unit test. This fits the wider cleanup, where tests that reach into internals are dropped: the pushbox test no longer reads `PushUid` and `PushDirection`, and those accessors go away, and the Lua test that matched exact error-message text goes too. So I'll remove the test outright, not patch it.

`Grid` is probably used only by this test. I'll search for other callers before deleting it, so nothing else loses its helper. The list test just above, ending with the `HasKey("b")` and `Count` checks, stays as it is. Nothing new needs pinning here. The check is that the suite still builds, and that no remaining test expects the A* singleton to be initialised or cleared by this class.